The arena condition helper is called isUserRequireValid, but it only reports whether a monster matches a condition. The same helper is used both to reject monsters that hit a forbid condition and to count monsters that meet a required condition. That makes forbid checks read as if a "valid" monster gets rejected. The helper should be renamed in both the offline and online arena services so the team-validation code reads correctly. Behaviour must not change.

Right now isUserRequireValid in ArenaOfflineService checks one UserMonster against one MasterArenaCondition. Each category with an empty list matches everything, and all five categories must match. The result says nothing about validity or requirements. In the team check it returns false from the forbid loop over ListMasterArenaConditionForbid when the helper returns true. It also increments count in the loop over ListMasterArenaConditionRequird. So "require valid" is wrong for half of its uses. ArenaService has a copy of the helper with the same name and the same two call sites, so the two should be renamed together to stay consistent.

I am choosing a plain rename to isMatchingCondition over splitting the helper into separate forbid and require versions. The logic is identical for both uses, and a neutral "matches" name describes it accurately. The method body and its null guard on item and masterArenaCondition stay untouched. Since the method is public, I still need to search the project for other callers in either service. No behaviour changes, so existing tests of the forbid and required-count paths should pass as they are. Any test that calls the helper by its old name needs updating.